When a LinkedIn contact is saved, some text fields are quote-escaped first and only then cut to their column size. If the cut falls between the two quotes of an escaped apostrophe, the INSERT breaks and the contact is not saved. Long names, companies or addresses that contain apostrophes should save reliably.

The contact INSERT is built as one literal string. The name, company, roll, industry and main address are escaped by doubling their quotes and then passed through Cut2Size. Cutting after escaping can leave a single quote at the end of a value, which pairs with the closing quote and runs the literal on past its end, making the statement invalid. Moving the cut before the escape would fix that, but the doubled quotes could then push the text past the cut size. It is cleaner to send the cut values as OLE DB parameters and not escape them at all. ExecuteSQL takes no parameters today, so I give it an optional params object[] that fills the ? marks in order. Existing callers keep working.

OLE DB binds by position, so the order of the values must match the order of the ? marks. Company appears twice. A test should save names and companies long enough to be cut, with an apostrophe at the cut point, and then read back the stored text.